The `QueryInfo.ErrorCodes` enum carries several extra names for the same values. `OK`, `Ok`, `scOK` and `Unknown` all mean `None`, `Excluded` means `Ignored`, and `scError` means `Error`. Callers across the query-check code use these names interchangeably. As a result, someone reading a check like "state != Unknown" cannot tell it is the same as "state != OK", and a switch that names two of them hits the same value. I want each code to have exactly one name, used the same way everywhere. The stored values and the behaviour of the query scan must stay the same.

The enum currently declares `None`, `Ignored`, `OneForm = 9` and `Error = 10`. It then adds a block of alias names on top: `OK`, `Ok` and `scOK` equal to `None`, `Excluded` equal to `Ignored`, `scError` equal to `Error`, and `Unknown` also equal to `None`. In this file the aggregation routine starts `state` at `Unknown` and only copies it onto `obj.State` when it differs from `Unknown`. `CheckSql` marks filtered-out AQL or native queries as `Excluded` and successful ones as `OK`. Every presentation folder builder (Wizards, DataWorkbenches, Applications, Views, Editors, Selectors, Reports, WorkflowTemplates and the rest) sets its folder state to `OK`. The insert into `ALFA_QUERY_CHECK` skips rows whose `ErrCode` is `Excluded`.

Because `Unknown` and `OK` are the same value, the aggregation reads as if it distinguishes "nothing found" from "all good" when it cannot. That is the core problem: the aliases hide what the comparisons actually test. The same confusion shows up in the other callers. One migration routine does the identical aggregation but spells the sentinel `OK`. The solution code uses `Ok`, and the designer's icon switch uses `scOK` and `scError`.

I could keep the aliases and mark them obsolete, or rename the canonical members to the popular alias. Marking them obsolete still leaves two spellings in circulation and only produces warnings. Renaming the real members would touch every place that already uses `None`, `Ignored` and `Error`. I would rather remove the alias block from the enum and rewrite each caller to the member it already resolves to. So `Unknown`, `OK`, `Ok` and `scOK` become `None`, `Excluded` becomes `Ignored`, and `scError` becomes `Error`. The numeric values are untouched, so anything persisted or compared by value behaves as before. The other new members, `NATIVE_SQL_FOUND = 11` and `scDeprecated = 12`, stay as they are, since they are distinct codes rather than aliases.

The edge I need to watch is the aggregation sentinel. After the rewrite, `state` starts at `None` and is compared against `None`, which is exactly what the old `Unknown` code compiled to. Behaviour is therefore identical. The code now simply states plainly what it has always done, and I am not changing that logic here. The `Excluded` to `Ignored` swap appears both where `CheckSql` sets the code and where the insert filters on it, so the two stay consistent. In the icon switch, mapping `scOK` to `None` and `scError` to `Error` keeps icon indices 2 and 3 attached to the same values.

Once the aliases are gone, any caller still using one of them will fail to compile. That is useful: the build tells me whether I have missed a spot in the migration, solution and designer code, or in anything else in the project. I still need to search the whole project, including any code that refers to these names as strings or through reflection, because the compiler will not catch those.

Tests should pin down a few things. The enum values for `None`, `Ignored` and `Error` must not shift, and the enum must no longer expose the alias names. A query excluded by `IncludeAQL` or `IncludeNative` must be marked `Ignored` and must not be written to `ALFA_QUERY_CHECK`. A valid query must end with code `None`. A parent `QueryInfoObject` must pick up a child's non-`None` state and keep its own state when every child is `None`. The designer must still show icon 2 for `None` and icon 3 for `Error`.